Saving a web-scanner page with an id that does not exist, or that belongs to a page of another kind, passes null into the update and fails in an unclear way. It should be rejected with a clear not-found error, and nothing should be saved.

Right now Handle calls updatePage(getPage(request.Id), request.Page) directly. getPage returns null when the id is unknown or points to a page of a different kind, and that null goes straight into the mapping. What follows is probably a null reference somewhere inside updatePage, or a mapping onto nothing. In either case _settingsManager.Save() may still run, and the caller gets an error that says nothing about the real problem. The fix is to pull the lookup into a local, check it for null, and throw an HttpException with status 404 and a message that names the id. This needs a using for System.Web.

I could guard inside updatePage or make getPage throw. Checking in the handler keeps getPage's null contract intact for any other callers, and it stops the flow before both the mapping and the save. A test should send an unknown id and a wrong-kind id and expect a 404 with no call to Save. It should also confirm that a valid id still maps and saves. I still need to check that HttpException is actually turned into a 404 by the hosting pipeline.